Several classes in the Geodatabase namespace that implement IDataset carry only Name and FullName as explicit interface members. Workspace and Category are missing, so code holding these objects through IDataset cannot ask for their workspace or category. They should expose the full IDataset surface the way the interface declares it.

Right now this class's IDataset block holds only the explicit extern getters for Name, with a BStr return marshalling attribute, and FullName, with an Interface marshalling attribute. The comment above the block says these members follow the interface's declarations, but the list is incomplete: IDataset.Workspace and IDataset.Category have no getters here. The gap probably also exists in the sibling classes across Geodatabase, DataSourcesRaster and GeoDatabaseExtensions, so I plan to fill it in all of them at once.

I'll add both as explicit extern getters marked with MethodImpl InternalCall, in the same style as the existing members. That keeps them reachable only through IDataset and avoids a clash with any public members of the same name. The return types are IWorkspace and string. I'm not adding return marshalling attributes yet, because I still need to check whether the interface declares them for these two members. Some other classes expose Category and Workspace as public virtual members instead, so each class should follow its existing convention. A test should cast an instance to IDataset and confirm that Workspace and Category both resolve.